Nothing checks that assigning a configuration to the hardware settings grid actually loads it. If the device ID box is not filled in, leaving that box could quietly overwrite the configured device ID. I want a test that pins this down so the regression cannot slip back in.

Setting `HwSettingsGrid.Configuration` probably fills both the settings grid and the device ID text box from the configuration's `ConfigData`. Leaving the ID box runs the private `SetDeviceId`, which most likely parses the box text and writes it into `ConfigData.DeviceId`. If the setter loads the grid but not the box, that handler writes back whatever the box holds. That would be an empty or stale value in place of the real ID. No production code needs to change. The behaviour just needs to be locked down.

The test should run inside `EditorApp.Run` and set `DeviceId` to 5 first. That value probably differs from the default, so a reset would show up. It assigns the configuration and checks that the "Setup Time" row, column 3, reads "100", which confirms the grid was populated. Then it calls `SetDeviceId` and asserts the ID is still 5u. Driving a real focus-leave event headlessly is awkward, so I call the private method through reflection. That depends on the method name staying the same, and it needs `System.Reflection` imported, which still needs a look.